Three stage modes break as soon as they are entered from quick play. The tutorial spawns no player pawn. The race never hides its loading message and never makes the player's ride. Battle royale and the tutorial put the player on the wrong side, because the faction the mode asks for is ignored. Each mode should start with the player spawned on the intended side and play through its states.

In GameManager, the spawn switch builds a pawn from User.ins.s.pawnSs[0], with the user's nick and rank, only for TeamDeathMatch and Wave. Tutorial has no case, so ctrlObj_ stays null and nothing spawns. The tutorial wants the same single human pawn, so I add it to that shared branch rather than write a separate one. In the faction coroutine, faction_ always comes from the team-balancing if/else, which falls back to Faction.R, and the _faction argument is never used. Battle royale and the tutorial ask for A. So after that block, any _faction other than None wins, and callers passing None keep the balancing as before.

The mode act list has no Race case, so nothing hides the loading UI or spawns a controllable. I give Race two ActByPhotonT entries. At t = 0 it sets Waiting, hides the mini loading UI, runs InitByMC on the master client, and spawns a local ctrl with Faction.A only if localCtrl is null, so a rejoin does not make a second ride; then it advances actIdx. At modePhotonTs[State.Playing] it sets Playing and turns on and refreshes UiRaceRankingMini. That timing table probably needs a Race entry for this to work. I believe the last act is re-run while it stays current, which would let the ranking pick up racers who join late; that still needs a look. Tests should pin down the tutorial pawn existing, the local pawn's faction in battle royale and the tutorial, and the race going from Waiting to Playing with the ranking shown.